The supersampling loop in the PdnDentsEffect shader is cluttered with explicit casts that the compiler already performs implicitly. It should read more cleanly, like the rest of the codebase being tidied, while producing exactly the same rendered output.

Right now the loop computes the sub-sample step as 1f divided by an explicitly cast this.quality. It also builds each sample offset from explicitly cast loop counters x and y plus 0.5f. In C#, an int operand next to a float literal is already promoted to float. So 1f / quality is still floating-point division, not integer division, and x + 0.5f is already a float. The casts add noise and change nothing. I can drop them and refer to quality without the this. qualifier, which probably resolves to the same member. The loop bounds keep this.quality, so it is worth a quick check that both names really are the same value.

The numeric results must stay bit-for-bit identical, because an implicit int-to-float conversion behaves the same as an explicit one. The shader source generator should also accept the simpler expressions. Other files get the same style cleanup. A test should render the effect at several quality levels and confirm the output pixels match the previous output exactly.